The conversion result enum and a few related types now use different names and signatures. Its members are Success and Error instead of OK and NG. The photo ledger checkbox model takes an explicit checked state, and the report success tracking event has a new name. The view models that consume these types no longer build. They need to compile again and keep exactly the same success, failure and analytics behaviour.

The photo ledger view model switches on ConversionResult.ResultClass.OK and NG. On OK it logs the execution time and tracks a PhotoLedger event with the ledger type, camera count and photo count. On NG it shows an error dialog, logs the message and tracks PhotoLedger_FAIL. The enum members are now Success and Error, so these case labels no longer resolve. I map OK to Success and NG to Error and leave each branch body untouched. I check first that there is still no third member that some switch should handle. The report view model has the same switch, so it needs the same renames. Its analytics ternary also needs to compare against Error and use the renamed TrackingEvent.ReportConversion in place of ReportConversion_SUCCESS.

In SetCheckBoxes, PhotoLedgerTypeCheckBoxModel's constructor now takes a second argument, the checked state. I pass false for every model. The existing comment says the first ledger type is checked by default, and that logic runs after the collection is built, so an initial false should keep the current outcome. I still need to confirm the constructor previously defaulted to unchecked. A test should assert that only the first checkbox is checked after SetCheckBoxes runs. Another should check that a Success result tracks PhotoLedger and an Error result shows the dialog and tracks PhotoLedger_FAIL.